The help event handlers in the AFDX statistics monitor dialogs share the generic name ConfigForm_HelpRequested, and one Shown handler is called "_Opening". These names do not say which dialog or event they handle. Rename them so each handler name matches its form and event, without changing behavior.

In the designer code for AFDXVLCreateSysVarDlg, both the btnHelp button's HelpRequested event and the form's own HelpRequested event are wired to ConfigForm_HelpRequested. In the code-behind, that handler calls ShowCreateSysVarHelpPage. The name looks left over from some config form. The sys-var manager dialog has the same generic name, plus a handler called AFDXVLSysVarManagerDlg_Opening that is actually attached to Shown. I am renaming these handlers after their form and event, following the pattern the files already use, such as AFDXVLCreateSysVarDlg_FormClosed. Renaming is simpler than merging them with BtnHelp_Click, which calls the same help method but has a different signature.

Because the handler's declaration and its designer wiring must match, every rename has to change both places at once, and for the create dialog's help handler the designer side covers both the button subscription and the form subscription. If either one is missed, the build fails. Nothing changes at runtime. A quick manual check is enough: press F1 on the create dialog and on its help button, and confirm the create-sysvar help page still opens.